This file in the hardware point code no longer builds against the updated point and device libraries. Its calls that read the actual reference URI, the point type from a URI, and the hardware termination type from a reference use an extension-method form that no longer resolves. Its request for the device's app configuration also no longer matches the current signature. I want the file to compile again with its behaviour unchanged: stripping base references, detecting triac outputs, and skipping "TOV" terminations when checking used terminations, so the wider migration to the new libraries can go ahead.

Right now the file calls GetActualRefUri, GetPointTypeByUri and GetHwTerminationType as if they were extension methods on string. That happens when it collects updated hardware point URIs, when it resolves a hardware point from a reference URI, when it checks whether a reference is used by a ModTriacOutput point, and in the two loops that ignore "TOV" terminations. The related files already call TPointUtilities.GetActualRefUri and TPointUtilities.GetPointTypeByUri as plain static methods, so I take the static form to be the supported one. The extension call sites here are probably why the build fails.

The fix is to keep every call site and change only the calling form. I will use TPointUtilities.GetActualRefUri(...), TPointUtilities.GetPointTypeByUri(...) and THwIOTypes.GetHwTerminationType(...), with the same string arguments. I don't want to add local extension wrappers to bring back the old syntax. That would leave a second entry point beside the utilities that the rest of the project now calls directly, and the other files are moving the opposite way. The comparisons stay exactly as they are: the same Contains checks on updatedHwPointList and ConstituantSmartValueKeys, the equality against TPointType.ModTriacOutput, and the inequality against "TOV".

The app configuration lookup on m_device now takes a boolean, and I plan to call GetAppConfigInstance(false). I still need to check what that flag means in its definition and make sure false keeps the old parameterless behaviour, because HWPointData is read straight from the result. I'm also adding a using alias App = OPSupport.App. It probably settles an ambiguous App name now that the TObjectModel namespaces are also imported; I should check that every App reference in the file binds to the OPSupport one.

The other edge cases are unchanged. The string.IsNullOrEmpty guard on the stripped URI is still there, and whatever GetActualRefUri does with a null or base-less URI is now the static helper's job. Tests should confirm three things. A reference URI that carries a base reference resolves to the same hardware point as before. A reference whose key is a ModTriacOutput point is still reported as used. A used-hardware-point entry whose termination type is "TOV" is still ignored when checking whether a termination is in use.